When I close a discussion that has no doctor assigned right after closing one that did, the close flow still carries the earlier discussion's doctor. Closing a doctorless discussion should clear any previous doctor so it is handled as having none.

In the CloseDiscussionClickCommand handler I copy the selected thread's threadid, RoleID and title into ApiConstants. RNDoctorID is only written when AssignToDoctor is greater than zero. Because ApiConstants holds the value across selections, closing a thread with a doctor and then one without leaves the first doctor id in place. Whatever reads RNDoctorID next, probably the feedback step, then acts on a doctor that has nothing to do with this discussion. The fix is to always assign AssignToDoctor, which gives 0 for a doctorless thread. I prefer that to adding an else branch that resets it, because it matches how the other fields are set. I still need to check that 0 is what downstream code treats as "no doctor".

The test should follow the bad sequence. Create a member, then a thread with a doctor and one without. Close the doctor thread and dismiss the RNFeedbackViewModel. Close the doctorless thread and expect the "Discussion Closed Successfully..." toast. Only the doctor thread should remain listed, and the closed thread's ActiveStatus should be 3.